On the OBMELIO channel's start scene, a player can type a kingdom name, but today nothing happens when the name is entered. For a new save, typing the name into the kingdom-name panel's input field and ending the edit should enter the game under that name.

Today the open set for the start scene only adds RTObmeLioLeanCloud as a root, so the start-up sync runs. The InputField on RTStartScene.kingdomNamePanel has no listener on onEndEdit in this setup. That means a name entered through the new `type` command never leads into the game, and a fresh save on this channel is stuck at the name prompt. The game's own wiring probably lives in the scene asset or an editor binding that this environment does not reproduce, but that still needs a look.

I'll add an open.Set<RTStartScene> hook that attaches a listener to onEndEdit. The listener finds the RTObmeLioLeanCloud and calls enterGameWithEmptySaveData with the typed name. I'm looking up the object with FindObjectOfType when the edit ends, not at setup time, because the cloud object may not exist yet when the start scene is set up. A test should type a name into RTStartScene.kingdomNamePanel on a new save and check that the game is entered with that name.